The game-mode setup registers the prize chest's open panel (ChestOpenUI) itself, on the panel controller, next to the frame counter and the enemy status bar. The chests should own the panel that opens them instead, so that game-mode setup covers only what the modes need. Registration of the chest panel should not be tied to this step.

Right now Modes takes a PanelController and the enemy status controller. Besides flagging the status bar as the player's and adding CFps, it checks whether panels.Panels already holds a ChestOpenUI entry. If none is there, it builds a "ChestOpenUI" prefab with a RectTransform and a ChestOpen component hung on the UI, and adds it. That puts chest UI wiring inside game-mode setup, with a guard against double registration. The new arrangement has the chests provide ChestOpenUI themselves, so the whole block goes. Once it is gone, Modes no longer needs the panels parameter, and I drop it rather than leave it unused.

The one caller, in the scene-setup code, changes to Modes(enemyStatus). I also fix the header comment so it says the chest opens in the chests' ChestOpenUI. I still need to confirm that the chest-side registration exists and runs before anything asks for the ChestOpenUI panel. A test should check that opening a prize chest still shows ChestOpen, and that the panel gets registered exactly once.